Several of our test files repeat the same scenario in two tests, and each file keeps its own small helper for pulling values out of rows. The grid-row tests both open order 100003 and both update line 3: one clears the description, the other runs with a new line pending. That is duplicated setup and duplicated helpers for one behaviour. I want each scenario covered once, in one test that still checks everything both checked today, using shared row-reading helpers, so the suite is shorter and a failure points to one place.

Right now GridRowsAreUpdatedInPlace ends by opening order 100003, updating line 3 with OrderQty 5.0 and Description Nothing, accepting, and checking three saved lines with line 3 at index 2 holding 5.0 and DBNull. Right after it, GridRowsAreFoundWhileANewRowIsPending opens the same order again, adds a MANUAL line, deletes line 2 (the second delete finds nothing and returns 0), updates line 3 with only OrderQty, and checks the saved item IDs and the quantity. The second test already does everything the first does to the order except clearing the description, so the two can become one.

I fold the pending-row steps into GridRowsAreUpdatedInPlace right after the existing descending sort check on the lines view, reusing that order and view instead of reopening. The update to line 3 carries both OrderQty 5.0 and Description Nothing, so the "Nothing is saved as DBNull" check survives. The header comment grows to say that lines are updated while a new line is pending, last in the view, so a search that matches nothing before it reaches it. That is the point of the second test, and it has to stay in words because the test name no longer says it.

The indexes change. After line 2 is deleted and MANUAL is added, the saved rows sorted by OrderLineNumber are WIDGET, SERVICE, MANUAL, so line 3 sits at index 1, not 2. The assertions must read quantity and description from saved(1). The old explicit count of three rows can go: comparing the whole ItemID column against a three-element array also pins the count and rejects a stray or missing row. For that I use ColumnValues over the saved rows rather than picking out three cells by hand. That is probably the shared helper the other test files are moving to, replacing their private Amounts, Values and OrderNumbers copies, but I still need to check where it lives and that it returns values in row order. The sorted Select makes the order fixed.

The merged test has to pin down several things. A delete with a new row pending finds line 2 once and then returns 0. An update then still finds line 3 past the pending row. Everything is written to the store in one Accept. The new line lands last. Line 3 keeps 5.0 with its description stored as DBNull.